The save paths of this package node pass trace levels as bare numbers cast to the trace level type, such as 50476 and 50142. Reading them, nobody can tell which trace category a message belongs to, or whether two calls share a category, without looking the numbers up. Sibling node classes are being moved to named levels at the same time. Every trace call here should name its level in a readable way. The values must stay exactly the same, so trace filtering and output behave as before and no message changes category.

Two methods in this file trace. The first saves the part to a file path: it checks for a part, calls CanSave, saves the part as XML in the current project version with real imports, and traces on both sides of that save. The second handles the save flags, docData and silentSaveAsName. It traces its entry arguments, the SaveDocDataToFile path for SaveCopyAs, the unimplemented silent SaveCopyAs case, the dirty check before SaveDocData, the discard of in-memory changes when the result is 0x80041009, and the final cancelled/newFile state. Every one of these calls passes a bare number cast to TraceLevel: 50476 everywhere except the END trace of the file save, which uses 50142.

The cause is readability, not behavior. The numbers carry a meaning, a trace category, that the code never states. In the other node class that changes with this one, 50142 is being written as TraceLevel.PartNode and 50145 as TraceLevel.DocHolder. The hierarchy code already uses names like TraceLevel.Hierarchy and TraceLevel.HierarchyError. So 50142 becomes PartNode here as well, for consistency, and 50476 becomes TraceLevel.PatternNode. Before relying on these names I need to confirm that the TraceLevel enum defines PatternNode as 50476 and PartNode as 50142, and add them with exactly those values if they are missing. A wrong value would quietly move messages into another category.

I am keeping every call's numeric level as it is instead of normalizing them. The START and END traces of the file save use different levels, PatternNode and PartNode. Any change there would alter which listener sees which message. That question belongs to a separate decision about trace routing, not to a renaming. So I am replacing each cast with the member of the same value and leaving the message strings and surrounding logic untouched. This includes the CanSave check, the ProjectSaveOptions combination in the save call, the E_ABORT comment and the 0x80041009 check.

Another option is a private constant in this class for the level. That would only move the magic number instead of naming it, and the sibling files use enum members directly. Using the enum members keeps every file in one style and lets a search by level name find all the callers.

There are few edge cases, because the C# compiler treats an enum member and a cast of the same integer the same way. If other trace sites in this file or nearby files still pass 50476 or 50142 as casts, they probably should get the same treatment, so I will search for the remaining numeric casts to TraceLevel. The hex HRESULT 0x80041009 in the discard branch is a different kind of magic number, with no name in this file. I am leaving it alone rather than guessing a name for it.

A test should pin the values: (int)TraceLevel.PatternNode equals 50476 and (int)TraceLevel.PartNode equals 50142. Then a later reordering of the enum cannot silently re-route these messages. If the trace infrastructure allows capturing output, a check that the START and END messages of the file save still arrive under the same levels as before would confirm that nothing observable changed. Everything else about the save flow stays as it is, so existing save tests should pass unchanged.